The repository lookup methods in the DBController namespace each store the result of a DataTable.Select call in a local variable and return it on the next line. The temporaries add nothing and make these small accessors read longer than they are. I want getRepositoryNetworkInfo, getRepositoryLoginParamList, getRepositoryReportParamList and getRepositoryReportDefinitionList to read as direct returns of their query results. Behaviour must stay exactly the same: the same filters, the same first-row indexing where it applies, and the same exceptions when nothing matches.

Each of these accessors takes a table from ResourcePool.RepositoryDataSet, runs Select with a filter built from CommonResource.quotedStr(netID) and, for the report methods, " AND REPORTNO=" plus ReportNo.ToString(). It then assigns the result to a variable named dr and returns it. Two of them, getRepositoryNetworkInfo and the report definition lookup, index [0] on the array and return a single DataRow. The other two return the whole DataRow[]. The local variable is never read again or changed, so it is pure noise.

I'll fold each assignment into its return statement and leave the filter strings exactly as they are. I'm not rewriting the filters to use parameters or string.Format. That would be a separate change, and it risks altering the expressions Select sees. I'm also not adding a guard for the empty-array case. The comments above the two single-row methods say they throw IndexOutOfRangeException when there is no match, and callers may depend on that. Swapping the throw for a null return would change the contract. Those comments stay as they are, because they are still accurate after the change.

Nothing outside these methods needs to change, since their signatures and return types are the same. A test should check four things. For a known netID, each method returns the same rows as before. The list methods return an empty array when nothing matches. The two single-row methods still throw IndexOutOfRangeException for an unknown netID, or for a report number that has no definition.